The gain/delay/polarity editor's public surface is unreadable. Callers subscribe to events named xhxx, xhxy and xhxz, call qbei/qbej to toggle the warning, read values through gchd, gche and gchf, and get an editor from the factory through txez. Nobody can tell which is which without opening the view. Give these members descriptive names so the app, the tests and other callers read clearly. Behaviour should stay exactly as it is.

The editor class sidt implements the hxxd interface. It exposes three change events, raised through sucz.SafeInvoke from OnGainValueChanged, OnDelayValueChanged and innerPolarityCheckboxChangedHandler. It also has two methods that set _warningPictureBox and _shortWarningLabel visible or hidden, and three properties for gain in dB, delay in ms and the polarity flag. The factory hxxe/sidu returns a new sidt(_imageProvider) from txez. The interface doc comments already say what the warning methods and the properties mean, and the handler names say which event each one raises. So the meaning is clear. Only the names are opaque. I'll rename the members to match what they do: GainValueChanged, DelayValueChanged, InvertPolarityChanged, ShowWarning, HideWarning, GainValue, DelayValue, InvertPolarity, and CreateGainDelayPolarityEditor. I'm keeping the type names sidt, hxxd and sidu for now, which keeps this step small.

This is a pure rename, so the interface, the class and every caller have to change together or the build breaks. That means the hxxd and hxxe interface, the App code that adds the editor to the side panel, and the test in Tests.BRASATRAViews. I should also search the project for any other subscribers or implementers of hxxd. The property bodies and the SafeInvoke calls stay as they are. The existing test should still pass unchanged in substance. It logs "gain 1.1", "delay 2", "polarity True" in that order after driving the controls, and it checks that _shortWarningLabel is visible after ShowWarning and hidden after HideWarning.